The setup status service hard-codes its fallback values as bare numbers: printer port 9100, character width 48, a 10% VAT rate for seeded products, and a 999999 cap on product-code attempts. These same defaults belong to the application's shared setup constants, and repeating the literals lets them drift apart. The service should take these values from that single shared definition. Its behaviour stays the same: the same fallbacks, the same VAT rate and the same attempt limit.

Right now the kitchen printer setup in KurulumDurumServisi sets Port to req.YaziciPortu when it is greater than zero and to 9100 otherwise. It sets KarakterGenisligi to the requested width when positive and to (short)48 otherwise. Products seeded during setup get KdvOrani = 10. The product-code loop runs while deneme < 999999, and each pass advances kategori.SonrakiKodDegeri whether or not the candidate code is taken. Every one of these numbers is a literal in the service. Other parts of the setup flow probably rely on the same defaults, so a change in one place would quietly leave this service out of step.

I'll point these sites at KurulumSabitleri (VarsayilanYaziciPortu, VarsayilanKarakterGenisligi, VarsayilanKdvOrani, EnCokUrunKodu) through the Mellanex.Restoran.Application.Constants namespace. I'm not adding private consts inside the service, because that would just move the duplication and not remove it. Before relying on the constants I still need to check that their values are exactly 9100, 48, 10 and 999999. I also need to check their types. The width constant has to be a short, or the ternary against req.KarakterGenisligi no longer compiles without the cast the literal had. The VAT constant must fit KdvOrani's type, and the loop bound must compare cleanly with an int. The comment above the printer fallbacks names 9100 and 48. It stays accurate only if the constants keep those values.

Tests should pin the behaviour and not the refactor. A port of zero or below should fall back to 9100, a non-positive width should fall back to 48, and a valid port and width should pass through unchanged. Seeded products should carry a VAT rate of 10. Code generation should still skip taken codes and advance SonrakiKodDegeri on every attempt.